When an intermediate sub-element in a nested IO mapping has no mapping of its own, its descendants lose their position in the hierarchy. They are resolved with an empty offset prefix, so deeper mappings get the wrong index offsets. Descendants should keep the full offset path.

In the loop over subElements, subindexOffset is filled in only when the current element carries a mapping. In that branch LoadIOMappingValues runs and a device binding is yielded. The recursive call into LoadSubelementsIoMappingValuesToDeviceBindings runs for every element, mapped or not. Going by the existing comment, an unmapped element passes an empty prefix down, so its children build offsets that leave out both the parent indexOffset and this element's index i. That breaks every mapping nested under a gap.

The fix is an else branch that builds the same offset an element with a mapping would get: indexOffset, the delimiter, then i, formatted with the invariant culture. The delimiter lives on IIOMappingData.IndexOffsetDelimiter, so I need an instance. Creating one from deviceBindingType gives the same delimiter the mapped case probably uses. This assumes the type has a parameterless constructor, which the mapped path likely also needs, but that is worth checking. The comment also needs updating. A test should nest a mapped element under an unmapped one and assert that its offset carries the full prefix.